When an adventure award's chip doobers fly to the top bar, the chip meter can count the award twice or show a wrong figure. This happens when a spin starts before the award is collected, because that spin's balance already includes the award. The meter should show the true balance once the doobers land.

Right now GetStandardChipDoober registers a claim on the chip meter for the award, via ChipMeter.instance.AddClaim((int)amount), and hands that claim to SpawnChipDoobersWithClaim. The trouble is that the award is already in the balance the chip meter takes at each spin. If the player starts a spin before collecting, the meter's figure already holds the award and the outstanding claim adds it again. So the meter overshoots, or it settles wrongly when the doobers land.

The fix is not to register a claim at all. I pass int.MinValue as the claim value, which I take to mean "no claim", and the doobers then roll the meter up to the balance as they land. I still need to confirm that SpawnChipDoobersWithClaim treats int.MinValue that way. Adjusting the claim amount at spin time would be more fragile.

The amount is still cast to int for the doober count. That keeps the existing truncation and overflow behaviour, and the updated comment should say so.

The new adventure play tests should pin down the behaviour. They spin through every node with awards pending and check that each award is collected onto the top bar with the right total, neither doubled nor short.